In the SeqUSB view, the four image buttons (eSS Inactive, Rx Detect, Polling and Loopback) do not fill their bordered boxes. The artwork is drawn at its own proportions, so where the box shape differs from the image there are empty strips inside the FixedSingle border. The buttons look unfinished, uneven and slightly off-centre next to each other. Each button image should fill its whole box edge to edge, so that the row of buttons looks uniform and the clickable area matches what the user sees.

Each of the four picture boxes, pictureBoxeSSInactive, pictureBoxRxDetect, pictureBoxPolling and pictureBoxLoopback, is set up the same way in the designer code. Each has a FixedSingle border, a hand cursor, an image from the project resources, and SizeMode set to Zoom. They sit in a row at Y 20, with X positions 16, 190, 364 and 538. Zoom scales the image to fit while keeping its aspect ratio. So if a resource bitmap's proportions differ from the control's client area, the image is letterboxed: blank bands appear on two sides inside the border. That is the gap users notice. The hand cursor makes the whole box look clickable, yet the drawn button covers only part of it.

The fix I want is StretchImage on all four. It scales the bitmap to exactly the client size and ignores aspect ratio. Normal and CenterImage would leave gaps or crop the image. AutoSize would resize the controls and break the fixed spacing of the row. Changing each control's Size to match its bitmap's proportions would keep Zoom undistorted, but it would move the layout and depends on every resource having matching proportions. The buttons are simple graphics, so a small amount of stretch is an acceptable trade for a clean, filled look. I'm keeping the other properties of these four controls the same: border, cursor, image, TabStop, location and name.

The edge case is distortion. If a bitmap's aspect ratio is far from its box, text on the button will look squashed. I should still compare each resource image's dimensions with the control size set elsewhere in this designer code. If one is badly off, the better fix is probably to adjust that image asset. Code that swaps these images at runtime, for example for active or inactive states, probably just sets Image. In that case it keeps the new SizeMode, but that code still needs a look in case it resets SizeMode. The other picture boxes on the form should also be checked for consistency, although only these four are meant to change.

This is a WinForms layout setting, so an automated test can at most assert that each of the four controls reports PictureBoxSizeMode.StretchImage after InitializeComponent. The real check is visual. Open the view and confirm that every button image reaches all four border edges with no blank strips, and that the text is not noticeably distorted, including at different DPI scaling.